The duplicate-customer check in the sign-up view model is hard to read. The service result sits in a vague `flag` variable, and the alert text goes through a misspelled `messsage` local. The code should say plainly what it checks, and behaviour should stay exactly the same, so that later edits carry less risk.

Right now the handler picks `Email.Value` or `MobileNumber.Value` depending on `validationChannel`. It awaits `_customerService.CheckMobileEmailUnique(val, eitherInput)` and keeps the result in `flag`. When that is false, it copies "ALREADY REGISTERED CUSTOMER!" into a local named `messsage` and passes it to `DialogService.DisplayAlert`. After that it clears whichever field is a duplicate. The name `flag` hides the fact that true means the value is unique. The extra local adds nothing and carries a typo. I'll rename the result to `isUnique` and pass the literal straight to the alert. Nothing else changes: the negation, the argument order, the alert's empty title and "OK" button, and the clearing branch all stay as they are. The same kind of naming cleanup is going on in the other view models.

This is a rename plus an inlined literal, so there's no new edge case to worry about. A test should pin three things when the service reports a duplicate: the exact alert text, that the alert is shown only when uniqueness fails, and that the matching field (email or mobile) is cleared.